When the dog tutorial resets the level because the dog catches the rider, and this happens while a wave of obstacles is still on the road, the traffic that follows the reset does not come back the way it does at the start of the level. After such a reset the waves should start again as normal, with the first one arriving within seconds, and no errors should be logged.

Restart in the traffic code kills the newSpawner and game-timer coroutines and reruns myStart, which reloads the limits and the difficulty and resumes spawning after a 1 s wait. It does not touch listOfAllPlaces, listOfLaneChanging or arrayOfRemoved. So if the reset lands in the middle of a wave, the stopped wave's places stay listed, and the next wave probably starts with some places already taken instead of all nine. A second point is that newSpawner waits 0.15 s whenever lastLevelDiff differs from difficultyOfGame. lastLevelDiff is set only in the start sequence, so once they differ the wait happens on every pass.

I plan to empty those three lists in Restart, the same way the end of a wave does, rather than trying to patch newSpawner's state on the next run. I also want newSpawner to take on the new difficulty after its single 0.15 s wait, and the comment needs updating to match. The test should run level 6 until both static obstacles and listed places exist, then call ResetForDogWrong. It should check that the rider is back within z 0 to 50 and that no cars or obstacles are left. After that, an active car should appear within 10 s, and a further 10 s of play should log no errors.